The big-endian length read from a message header is decoded in two places: the Message constructor and the receive loop's size check against MaxDataSize. Both copies must always agree, so a single way to read a header's declared data size is wanted that both can use.

Right now the Message constructor rebuilds the data length from the four bytes starting at ParamLengthOffset, shifting them into a uint with the first byte most significant. The receive code does the same thing inline while checking the preamble against MaxDataSize, before it allocates anything. If one copy ever changes (a different offset, byte order or cast) and the other does not, the size check and the allocation would disagree about the same header. I'll pull the decoding into a public static method on Message that takes the raw header bytes. It has to be static because the check runs before any Message exists, and it has to take only the byte array so it works on the preamble buffer.

The constructor then calls it and its allocation is unchanged. The inline expression in the receive loop becomes a call, still guarded by pos == preamble.Length so it only reads a complete preamble. A test should check that a header with known length bytes, including a high first byte like 0xFF, gives the expected unsigned value, and that the constructor's _data length is HeaderLength plus that value.